Sections are stored with FATHERSECT holding the parent's full path, such as '$ROOT.', when it should hold the parent's section name. As a result, the UDA editor's sections dialog and the integrity check cannot place subsections under their father. Sections should record their father by name.

This test seeds a SALES section directly into SYSTSECTION so it can exercise list selection afterwards. It writes FATHERSECT as '$ROOT.', which follows the old convention of storing the parent's path. The convention is now that FATHERSECT names the father section, so a top-level section's father is '$ROOT' with no trailing dot, and a subsection under Sales gets 'Sales'. SECTFULLPATH keeps its dotted form, '$ROOT.SALES.'. If I leave the fixture alone, it describes a row the editor would never produce, and it may not sit under the root in the tree the test browses.

The only change needed here is the literal. The same INSERT appears in other test files and needs the same edit. The tests that pin down the new convention live elsewhere. One checks that a new section reads back 'Sales|$ROOT|…'. One checks that a subsection appears under its father in the UDA sections dialog. One checks that the integrity check reports a father given as a path as undefined. This test only has to keep the ACCESSCAT flow passing once the fixture matches.